Entering the world boss from the world map only puts a local WorldBossPanel on the UI root. Nothing is fetched from the server, and the player never reaches the boss battle scene. Entering should load the server's boss state and take the player into the boss scene. If the boss is dead or has not appeared yet, the player should get a clear message and be returned.

Right now, state 0 of WorldBossState creates the "WorldBossPanel" prefab under world.GetUIRoot(), takes its UIWorldBossPanel component, and moves to state 1. The panel is just a local overlay. The boss information, the reward list, the challenge registration and the other players all come from the server, and the actual fight takes place in a separate scene. So building the panel here is the wrong place to do it. The boss panel should belong to the "GameSceneBoss" scene, which I'm registering alongside "GameSceneArena".

Instead, state 0 will set state to 1 and store a new WorldBossInfo on PlayerData.boss, passing a callback that receives ok and reason. On success the callback calls UILoading.LoadingTo("GameSceneBoss", 0). On failure it clears boss, shows one of two tips depending on whether reason is "DEAD", and calls ProcBack.

Any reason other than "DEAD" gets the "not appeared yet" message. That includes network errors, so those messages may need another look. I still have to check that WorldBossInfo runs its requests and then calls the callback on every path, and that the boss scene reads PlayerData.boss. A test should cover both failure tips and the back navigation, and check that boss is null after a failure.